The wagon's speed slider does not do what players expect: the wagon always speeds up toward full maxSpeed, and the slider only changes how quickly it gets there. The slider should set the speed the wagon settles at, so lowering it actually slows the wagon.

Right now the speed update in VagonController lerps speed toward maxSpeed times a constant 1. The rate is Time.deltaTime times acceleration, and acceleration is set by the branches just above (one sets it to 0.05f). So the target is always full speed, and the comment confirms the slider affects only the rate, not the destination. The fix is to make the lerp target maxSpeed scaled by SpeedSlider.value, so the slider sets the speed the wagon settles at. Scaling the target is simpler than reworking the acceleration, and it matches the "share of maxSpeed" idea.

SpeedSlider is private today. I'm making it public so it can be wired in the inspector or from other code. I still need to check how OnEnable fills it, because a null slider now throws inside this update. That matters for bot wagons, which probably have no UI. The slider's range also needs a look: if its maximum is above 1, the target goes past maxSpeed.

A test should pin down three things. With the slider at 0.5, speed converges near half of maxSpeed. At 0, it decays toward zero. At 1, the old behaviour is unchanged.